The stream line-reading code in the Client.Stream namespace works, but it is hard to read. In OnAdded, the local names tmp and retVal say nothing about what they hold. In the null splitter, the slice length is written as an odd "+1-1" sum. This should be tidied so the code is easier to follow, with no change in behaviour.

OnAdded casts sender to StreamBuffer into a variable called tmp. It reads everything with Get(-1) and hands the bytes to nullSplitter. For each null-terminated chunk it builds a ReadEventArgs called retVal, decodes the chunk as UTF8 into oneLine, and raises LineRead when oneLine is not null. After the loop it calls Delete with getReadBytes(). I will rename tmp to buffer and retVal to args, which matches what each one is. The splitter keeps its own retVal for the byte slice, because there it really is the value being yielded.

The splitter creates the slice with length i-forwardBytes+1-1 and copies the same count. That is exactly i-forwardBytes, so the existing comment, which says the terminator is not copied, already describes it. I will write the length as i-forwardBytes in both the allocation and the Array.Copy call. forwardBytes = i + 1 stays as it is. The Delete call must stay after the loop, since forwardBytes only advances during enumeration.

This is purely a cleanup, so existing behaviour is what a test should pin down. Feeding a buffer that holds several null-terminated lines should give one LineRead per line, with no trailing null in the text. An empty line between two nulls should give an empty string. Bytes after the last null should stay in the buffer.